The interop wrappers for the IFC2X3 types (IfcCoilTypeEnum2X3, IfcColumnTypeEnum2X3, IfcColour2X3 and others) are inconsistent about how they spell fully qualified type names. Some `is` tests, casts, `typeof` and `new` expressions use `@global::Aspose.CAD...`, while the neighbouring declarations use plain `global::Aspose.CAD...`. The verbatim `@` prefix does nothing here, and it makes the code harder to read, grep and compare across files. Every type reference in these wrappers should use the same plain `global::` form. Behaviour must not change.

Right now the enum wrapper does a `__target is @global::...IfcCoilTypeEnum2X3` test in both the var-instance and not-null-instance paths. The first path also casts with `(@global::...IfcCoilTypeEnum2X3)__target`, while the local it assigns to is declared with plain `global::`. The type-object accessor passes `typeof(@global::...)` to `GenericMarshaler.FromObjInstance`. In the second path the cast already uses plain `global::`, so even one file disagrees with itself. C# treats `@global` as the identifier `global`, so both spellings name the same type. I am changing spelling, not meaning.

I am dropping the `@` everywhere rather than adding it to the plain spots. The plain form is what most of the file already uses, including the catch clauses for `global::Aspose.WrpGen.Interop.PyInterruptContextException`. The `@` escape only matters when a name would otherwise clash with a keyword, and these are ordinary namespace and type names. I have also thought about whether `@global` could resolve to something else, such as a user namespace named `global`. I don't think it does: `@global::` is treated the same as `global::`. Still, I will check that the wrappers compile unchanged after the edit.

The same stray prefix appears in sibling wrappers for the same namespace. In IfcColumnTypeEnum2X3 it shows up in the `is` tests, the cast and `typeof`. In IfcColour2X3, IfcComplexNumber2X3, IfcColourOrFactor2X3, IfcCompoundPlaneAngleMeasure2X3 and IfcClassificationNotationSelect2X3 it shows up in the `new` expressions passed to `FromNotNullInstance` and in `typeof`. These all get the same fix. There are probably more files with it, so I will search the whole wrapper tree for `@global::` instead of trusting this list. The comments about null inputs failing the type test and returning 0 describe behaviour that does not change, so they stay as they are.

There is no new behaviour to test. What matters is that the project still compiles and that the existing interop tests still pass. The enum conversion should still return 1 with the right integer for a matching value and 0 for null or a value of the wrong type. The type accessors should still return the same type objects. A cheap extra guard would be a check that no `@global::` remains in the wrapper sources.